When I edit a position, velocity or acceleration limit for the position profile or the speed profile, the value goes to the drive, but the screen does not always reflect what the drive actually stored. The two text boxes that show each limit can disagree with each other and with the drive. After any of these six profile limits is changed, both boxes of the pair should show the value the drive really holds. That way an operator can trust what the form displays before running a motion profile.

Each of the six profile setters works the same way today: `_pProfile_pos_max`, `_pProfile_vel_max`, `_pProfile_acc_max` and the three `_vProfile_*` fields. When the value changes, the setter stores it in the backing field and calls `m_parent.mHidCom.UCMD_W_Request` with the matching request number, for example `USB__SP_P_POSITION` or `USB__SP_V_ACCELERATION`. That is a write and nothing more. No read of the same code follows it, so the display only knows the locally assigned value. If the drive clamps or rejects the value, the form never learns about it. The second text box of each pair is probably refreshed only by a later full read.

The smallest fix is to queue `UCMD_RW_Request` with the same request number directly after each write. The reply then goes through the normal read path, which probably updates the property and both bound boxes from the drive's stored value. I prefer this to writing the local value into both boxes by hand, because a hand-written copy would hide any clamping the drive does. I am also not adding a general "refresh everything" call, because one request per setter keeps the traffic small. I'll put a short comment on the first setter explaining why the read-back is there, and note that the other five do the same. I need to confirm that the read reply handler does not feed back into the setter and trigger another write. The setters seem to write only when the value differs, which probably prevents a loop, but I need to check that.

A test through the `DriveSession` helper should set each limit by pressing Enter in one box. It should then check that `Stored` returns the written bytes for that code, and that both boxes settle to the drive's value. A value the drive clamps would show the read-back most clearly.